The TMA auto-calibration view models don't build. They refer to probe types by names that differ from the single `ProbeTypeEnum` the rest of the instrument code uses. One example is a hemispherical entry spelled `Hemispheral`. Each file spells the probe types its own way, so the build breaks and the probe-type dropdown can't be trusted. The calibration screens should compile again against the one shared enum, with unchanged behaviour.

Today this view model fills the probe-type dropdown with pairs of a `ProbeTypeEnum` value and a label built from `Resources.ProbeType` plus the type name. The hemispherical entry uses `ProbeTypeEnum.Hemispheral`, while its label already comes from `Resources.Hemispherical`. The sibling view model and the instrument code are moving to one naming scheme: `None`, `Expansion`, `Penetration`, `Macroexpansion`, `Hemispherical`, `Flexural`, `Volumetric`, `FilmORFiber`, `ParallelPlateRheometer`. So this entry has to use `Hemispherical` too. Adding an alias to the enum would only keep two spellings alive.

The `PropertyChanged` handler compares against `nameof(fepNode.AutoOffsetValue)`. That only compiles if the node type exposes a member by that exact name, which it probably doesn't, so this breaks as well. A plain "AutoOffsetValue" string matches how the sibling handler already tests "ProbeType". The cost is that the compiler no longer checks it, so the string must equal the name the node actually raises; I still need to confirm that. What the branch copies into the box is a separate question and stays out of this rename. A test should check that the dropdown holds a `Hemispherical` entry with the Hemispherical label, and that raising "AutoOffsetValue" on the node still runs the handler's update.